The space search window refers to its phrase ids through a name, `Phrases`, that does not resolve cleanly to one set of ids the search windows share. Its captions, header, title, grid column headings and the "nothing selected" message all depend on it. I want the window to look up the same text it shows today through the shared set of named phrase ids that the other search windows use. That keeps the window building alongside them and showing the right dictionary text in every language.

Right now `SearchSpacesWindow` sets its text in the constructor through `USIOutlook.Phrases.LookUp(...)`. That covers the OK, Cancel and Refresh buttons, the description, code and type labels, the header and the window title. `OnSelection` uses the same calls for the message when no row is selected. The column setup, which hides every column it does not name, uses them for the headings of the abbreviation, description, code and type columns. Each of these passes an id written as `Phrases.Something`.

That is the problem. `Phrases` is also the member on `USIOutlook` that does the lookup, so the same word means two things on one line. The ids need one home that the search windows agree on. Some windows probably reach the same ids as `PhraseId` or `LongPhrases`. I am giving them a single class, `Phrase`, that inherits the Outlook dictionary. Names the dictionary already declares, such as OK, Cancel, Refresh, Description and Code, come through unchanged. The window's own names are mapped to the dictionary entries they mean. `AbbvSpace` becomes Abbreviated, `TypeCode` becomes Type, `SearchSpace` becomes UseProvidedFilters, `SearchSpaceTitle` becomes SearchForSpace, `SelectRow` becomes SelectSpace and `NothingSelected` becomes BratelinOutlookAddin. In this window, every id reference just switches from `Phrases.` to `Phrase.`, and nothing else in it changes.

I considered writing the numeric ids inline, as the new post-meeting window does with `LookUp(182)`. That would work, but it makes a search window hard to read and spreads the same number across many files. Renaming the lookup member would break every caller. A named class that builds on the dictionary keeps call sites readable, and the mapping lives in one place.

Some edge cases need care. Several names map to the same entry. `NothingSelected`, `Message`, `Validation` and a few others all become BratelinOutlookAddin, so the caption of the empty-selection message box is the add-in name, not a separate phrase. The header, `SearchSpace`, now reads as the "use provided filters" prompt. I need to confirm that this is the wording the window should carry. Also, `Description` is used both for a label and a column heading, so both must keep showing the same text.

Other search windows still need a look, including the invoice, meeting, opportunity, project and contract searches. They probably use the same old names and should move to `Phrase` too, or the ambiguity stays elsewhere. A test should open the window and check several things. The title, header, labels, buttons and the visible column headings should equal `USIOutlook.Phrases.LookUp` of the mapped dictionary ids. Only the four named columns should remain visible. Calling `OnSelection` with no row selected should show the SelectSpace text with the add-in name as the caption, and then return without setting a selection.